When the contact API calls fail, for example with a wrong token, the contact methods crash with a NullReferenceException. This happens because the failed response is null and the code reads its data anyway. Callers cannot tell a transport or authorization failure apart from a bug. The failure should be reported as an HttpRequestException, with a message that names the endpoint that failed. This should hold for all five methods: getList, getListByAccountPrivate, getListByOwner, getContactText and getContactImage. A null data value in a successful response should still be passed through unchanged.

Each of these methods calls Post or Get, which return null on a failed status, as the existing comment says. Each then reads response.data straight away. With a bad token the response is null, and the dereference throws a NullReferenceException. The current test actually asserts that NullReferenceException. So the crash has become something a caller would have to catch, and it says nothing about which endpoint failed.

The smallest fix is a null-coalescing throw at each return site, with the endpoint path in the message: "Http Failed: " followed by the path. I could change Post and Get themselves to throw. But they probably have other callers that rely on the null return, and I have not checked those yet, so I'll keep the change local to this class. For getContactText and getContactImage I name only the path in the message and leave out the query string. The contact GUID stays out of the exception text.

One distinction matters. A null response means the request failed. A non-null response whose data is null is a legitimate outcome. In getContactImage that means the contact has no image of that type. The old comment there said data is null when the request failed, which is wrong once failure throws. I'll rewrite it to say null means no such image, so nobody reads a null image as an error. The comment in getList about the NullReferenceException becomes the note that a failure is reported as HttpRequestException. The file needs System.Net.Http for HttpRequestException, and that should be confirmed among its usings. The test file needs the same using.

The test should pin all five methods to throw HttpRequestException with a wrong token, not just the two it covers now. That means adding getListByAccountPrivate, getListByOwner and getContactText alongside getList and getContactImage. Existing happy-path tests should still pass unchanged, since non-null responses keep returning data as before.